Every TimeMargin property across the Windows Forms and Web Gantt controls declares its designer default as a bare literal 50. The scroll bar's own default margin is also 50, but it is a separate private value. If one changes, the others silently drift, and the designer misreports defaults or serializes spurious values. The documented defaults should always match the scroll bar's actual default.

TimeScrollBar keeps its default time margin in a private const DefaultTimeMargin set to 50. The TimeMargin properties on the various controls, both Windows Forms and Web UI, each repeat 50 in their DefaultValue attributes. Nothing ties these together. The cleanest fix is to make that constant internal so the attributes can reference TimeScrollBar.DefaultTimeMargin directly. A const is a compile-time constant, so it is legal inside an attribute argument. Keeping it internal rather than public avoids widening the public API. That works only if the Web UI controls that use it are built in the same assembly, or have friend access to it. That still needs a check before I rely on it.

While I'm in the file, I'll drop two redundant casts. In the time-to-value mapping, currentUnit is already a double, so the cast is noise. In WndProc, the extra (IntPtr) wrapper around m.LParam does nothing, since LParam is already an IntPtr. Neither should change behaviour. The low-word masking of xPos stays as it is. I'll also rename the vague ivt local in the OnLoad view-state restore to savedDuration. A test should pin down that each TimeMargin DefaultValue equals the runtime default, so ShouldSerialize and reset behaviour stay correct.